Several driver commands do not behave as intended. When changing static effects, or running the related command just before it, the second RDM message never goes out: the first packet is sent twice instead. When a TOD request is re-sent to an address that already has a socket, the socket is chosen by position in a parallel list, so it can go to the wrong driver if the lists fall out of order. Also, newly discovered drivers never record their driver type. All three should behave correctly.

In the two methods that send a pair of ArtRdmPackets, the code builds a second packet, rdmPacket1, with command 0x30 and parameter bytes 129 and 36 carrying 32. It then passes rdmPacket to SendTo a second time. So the follow-up message is built and thrown away, and the driver receives the first message twice. The fix is to send rdmPacket1 in both places. Both the method working on a driver `s` and the one working on currentDriver have the same slip, so I fix them together.

In the TOD-refresh branch, the existing comment admits the problem. When a socket already exists for the address, the socket comes from ArtnetList[i] by loop index, not from the match found earlier. That is only correct if both lists stay in the same order. The matched socket, tempNets, is already in hand, so I pass it to SendPackeT and drop the caveat from the comment. ClosePopup(i) still takes the index. I should check that index i is still the right one for it.

When a driver is first registered, its mpdPH, mpaPH and devicePH are copied from the packet, but driverType is not. DevicePH now carries a driverType, so I copy packet.devicePH.driverType into driver.driverType. The place that builds devicePH from TOD data probably needs to set it, which still needs a check. Tests should confirm three things: the second send carries the 0x30/129/36 packet, the refresh goes to the matched socket even when the lists are in different orders, and a new driver ends up with the right type.